The dashboard logic reads the logged-in user's group from the wrong session key. Login stores the group under the UserGroup key, but these dashboard methods look under UserGroupType and get null. As a result the first dashboard load throws, quotation lists never appear, and CRT users lose their own-trips-first ordering. The group must be read from the key login writes to.

Three places in this file call SessionHelper.GetObjectFromJson<UserGroup> with En_Session.UserGroupType. Login writes the group with SetObjectAsJson under En_Session.UserGroup, and the dashboard controller reads that same key. The key names do not match, so the lookup finds nothing and returns null. In the first method, the comment already explains the effect: reading GroupType on the null object throws, and the catch logs and rethrows. In the second method, the QuoteReport check never passes, so the quotation lists stay empty. In the order-approve path, the user check cannot recognise a CRT user. That user should get up to 10 own trips (IsMyTrip == 1) and then up to 10 others, but instead falls to the first 10 rows.

I will point all three reads at En_Session.UserGroup. I will not change login to write under UserGroupType as well. Login and the dashboard controller already agree on UserGroup, and one key per value is the point of the wider session-key cleanup happening alongside this. I still need to search the rest of the project for other UserGroupType reads. That value is probably no longer written anywhere, and any remaining read would be null in the same way. A test should put a UserGroup in session under UserGroup and then check three things: the dashboard loads without throwing, QuoteReport groups get their quotation lists, and a CRT user gets the own-trips-first ordering capped at 20 rows.